The iQiyi comment provider's URL pattern uses meaningless capture-group names, and the hash code is read through one of them. Readers cannot tell which group holds the video id and which holds the playlist id. Give the groups descriptive names without changing what URLs match or which hash is produced.

The constructor of IqiyiCommentProvider builds urlRegex with two alternatives. One matches a video path segment. The other matches a playlist number followed by a tvId query parameter. Both alternatives fill the same named group, and the hash method returns "iqiyi#" plus that group's value. The group names are unreadable strings, and the playlist-number group has no clear meaning either. Anyone editing the pattern or the lookup has to match the opaque strings by eye, and a typo would silently give an empty group value and a broken hash.

I am renaming the shared group to tvId and the playlist group to albumId, since the query string already names tvId. The name read in the hash lookup has to change in step, or Groups returns an empty value. Reusing one name across both alternatives stays as it is, so the existing comment still holds. Any other code that reads these groups by name probably needs the same rename and still needs a look. A test should check that both URL forms produce the same "iqiyi#" hash as before.